Opening the item info tooltip for some equipment throws a null reference error, so the tooltip breaks and the attributes never appear. It happens when the item has no matching entry in the item config table. Both the compare-style item info view and the item info panel do this. The tooltip should still open and list every real attribute of such items. Attributes that cannot be rated against a config range should simply be left out of the equipment score and never marked perfect. Items that do have a config entry should behave exactly as they do now.

In Com_ItemInfo, the attribute section handles each stat in turn: attack, defence, agility, magic, recovery, the status stats (poison, sleep, stone, drunk, confusion, amnesia), critical, counter, hitrate, avoid, HP, MP, charm, Adm and Rss. Each stat calls SetRealEquip on its attribute widget with the equip value, info.Modify and the compare value. If that returns true, the code reads the matching Max and Min fields on itemCfg, for example itemCfg.AttackMax and itemCfg.AttackMin. When they differ, it builds an EquipSingleScoreData for the score. The comment already says that when min equals max there is no range to rate against, so the attribute is left out of the score and never marked perfect.

The crash comes from that field read. If itemCfg is null, which probably happens when the item id has no row in the config table, the first stat whose SetRealEquip returns true dereferences null and the whole method aborts. The panel is left half-filled. ItemInfoPanel has the same shape with a local named config and the same Max/Min comparisons, so it fails the same way.

The fix I want treats a missing config like the "no range" case. I will make each comparison require that itemCfg is non-null before it reads Max and Min. SetRealEquip still runs first as part of the outer condition, so the attribute is displayed as before. Only the score entry is skipped, which is the documented behaviour for a stat that cannot be rated.

There are other ways to do this. An early return when itemCfg is null would be simpler, but it would also skip every SetRealEquip call, so no attribute would show at all. A single wrapper check around the whole block has the same problem, because the display calls sit in the outer conditions. I could compute one boolean up front and reuse it, but putting the null check inline in each condition keeps every branch self-contained. It also keeps each branch matching the existing comment, so every stat reads the same way.

Edge cases. With a null config, every stat is still shown but none adds score data. Whatever later code builds the overall score from the collected entries then probably gets an empty set. I still need to check that it copes with zero entries, for example that nothing divides by the count. The Adm and Rss branches are laid out a little differently from the others, but they need the same guard. With a non-null config, the condition reduces to the old comparison, so nothing changes there. ItemInfoPanel needs the same guard on all of its matching comparisons, not just the first few, or it will still crash on a later stat. I should also check whether other code in both files reads itemCfg or config outside these conditions.

A test should open both views for an item whose id has no config entry and assert three things: no exception is thrown, every nonzero attribute is displayed, and no attribute is marked perfect or added to the score. A second case should use an item with a config entry where min and max differ, and confirm the score entries and perfect marks are unchanged. A third should use equal min and max and confirm that stat is still left out of the score.